When a backdoor-master chat line arrives while a signpost message is still on screen, the bubble should switch to the master's line and keep it up for that line's own reading time. It should then hide. Players must be able to read the master's line in full rather than lose it to the signpost's leftover timing.

ChatManager.DisplayMessage takes chat data that carries an importance such as ChatImportances.Signpost or ChatImportances.BackdoorMaster, plus timing values. LinearCalulatedTimeReadingChatData gets numbers like 1f and 0f, which probably feed its reading time. The likely fault is in how a higher-importance message takes over a bubble that is already showing. It may not replace the signpost at all. Or the hide timer may still follow the signpost's 1-second schedule, so "Psst" disappears early. I still need to check the replacement path in the manager and restart the timer from the incoming message whenever it replaces the current one, not patch the signpost's remaining time.

The test should pin down three things. The signpost is shown, then replaced 0.3 seconds in. "Psst" is visible 0.3 seconds after it appeared and is still visible 1.4 seconds after it appeared, which is past where the signpost's timer would have ended. It is hidden by 1.8 seconds, which shows it does not stay up forever.